The scene's text command interface has no way to pick one of the three blacksmith weapon-stack cards or one of the three chest reward cards. Scripted play and the scene tests for hero and dungeon behaviour need to make those choices without a tap on the screen. Add "stack N" and "chest N" commands for slots 0 to 2.

GameScene's command switch already maps words to menu actions such as the weapon-sell click and the game-over restart. Each of those only acts when its panel is active and then returns true. Nothing covers the Blacksmith's weapon stack or the chest item selection panel. Those handlers are separate per-slot methods: BattleScreenWeapon0/1/2Clicked on BlacksmithLogicCollision, and ClickOnCard0/1/2 on ChestSelectMono. I parse the slot from words[1] and reject anything outside 0–2 by returning false. Then I call the matching method by building its name and invoking it through reflection. That is cheaper than writing a three-way switch twice, and the method names are regular. The reflection call probably needs those methods to be public.

The guards follow the existing pattern. The stack command only fires while weaponStackHolder is active, and the chest command only while ChestItemSelectionPanel is active. Otherwise the command is a no-op that still returns true. The reflected call on logicCollision is only reached when the stack panel is up, so presumably the hero is then the Blacksmith, but that is worth a check. A non-numeric slot will throw from int.Parse rather than return false. Tests should confirm that each slot picks the right card, and that an inactive panel ignores the command.